The bit-string value class no longer builds against the project's current BACnet type definitions. It still uses the old spelling of the bit-string data-type enum member. It also reaches the property-contents and bit-string structures through a wrapper namespace that the rest of the model has stopped using. I want the class to compile again alongside its sibling value classes and to keep its behaviour. It should still carry the bit-string type, still reject XML whose "t" attribute is not the bit-string type with "Invalid Datatype", and still hand out the same property-contents block.

CBitStringBacVal refers to the data type as BACSTAC_DATA_TYPE.BACSTAC_BIT_STRING in two places. One is the protected constructor that passes it to the base class. The other is the XML Set path, which compares the parsed "t" attribute against it. The PropContents override and its locals name the structures as BACnetModel.PCWrap.tagBACSTAC_PROPERTY_CONTENTS and BACnetModel.PCWrap.tagBACSTAC_BIT_STRING. The neighbouring classes are moving to the BACSTAC_DATA_TYPE_* member spelling and to the unqualified tagBACSTAC_* structures. Collections now use BACSTAC_DATA_TYPE_INVALID, event parameters use BACSTAC_DATA_TYPE_EVENT_PARAMETER2, and the new boolean class uses the bare struct name. This file has to follow, or it is the one left failing to compile.

The fix is purely a rename. The bit-string member becomes BACSTAC_DATA_TYPE_BIT_STRING, and the namespace qualifier on the two struct types goes away. I'm deliberately not touching the allocation logic. The boolean class sizes its block with sizeof and allocates through Module1.@new, but switching this class to that pattern would mix a behavioural change into a naming fix. So the 16-byte property-contents block and the 11-byte bit-string buffer stay as they are. The existing warning that BitCount must be 80 or less for WriteToLocation to stay in bounds stays too.

Two things still need a look. First, the XML check compares integers, so if the renamed member's numeric value differs from the old BACSTAC_BIT_STRING, previously valid XML would suddenly be rejected. I need to confirm the values match. Second, the comment describes the property-contents block as four 32-bit slots. The unqualified tagBACSTAC_PROPERTY_CONTENTS should probably be checked to have that same layout before trusting the hard-coded 16 bytes. Any subclasses or callers that name the PCWrap types or the old enum spelling will need the same treatment.

A test should pin down three things. A derived bit-string value must report the bit-string data type. Setting from an XML node whose "t" equals the integer value of BACSTAC_DATA_TYPE_BIT_STRING must be accepted, and any other value must throw SetValueException("Invalid Datatype"). Finally, reading PropContents with BitCount set must return a populated block, and with BitCount at -1 it must still throw.